Several locals in the menu handlers have names that say nothing about what they hold, and some mislead. The preset lookup result is `hc`, the keyboard's prefilled text is `temp`, and the texture bounds in the typed-index handler are `max2`, `min2` and `max2_i`. Readers have to trace each one, and the comments end up explaining the names. I want these locals, and similar ones in the related menu files, renamed to describe their contents. Menu behaviour must not change at all; the goal is only that the code can be read without guessing.

Today the selection handler takes the clicked item's text, looks it up in `Configs.uni_names` with `FindIndex`, and stores the result in `hc`. That index, which is -1 when no name matches, goes to `SetApparelByPresets`. The character-name and outfit-name edit handlers each declare `string temp`. It is set to empty when the label reads "Name: ~m~None" and to the label text after the six-character prefix otherwise, and it is then passed as the default text to `DISPLAY_ONSCREEN_KEYBOARD`. The handler for typed drawable numbers declares `component, max, max2, min, min2, max2_i`. `max2` holds the texture count of drawable `value - 1`, `min2` is 1, and `max2_i` is 1 and is used both in `list.SetTexture` and in the "Texture: x / y" description.

Nothing here is broken. The need is readability. `hc` and `max2_i` hide their meaning entirely. `max2` reads like a second drawable limit rather than a texture count. `temp` hides the fact that it is the keyboard's prefilled value. I'll rename them to `preset_index`, `default_text`, `max_texture`, `min_texture` and `first_texture`. Snake case fits the other locals nearby, such as `item_index` and `list_comps`. The related files get the same treatment in their own style: `Player` and `EList` become `player_ped` and `list_item`, `id2` becomes `comp_id`, the misnamed `weaponAmmoTypes` and `weaponAmmo` become total-ammo and clip-ammo names, `pedPos` becomes `camPos` because it is the camera's position, and `feats` becomes `features` where that loop reads it. The weapon list's old comment had to apologise for its name, so it can now simply describe the value.

The code suggests a couple of larger cleanups that I'm leaving alone. `min_texture` and `first_texture` are both 1 in both branches, so one could be folded into the other. I keep them separate because one is a lower bound and the other is the texture actually selected, and they could diverge. The two keyboard blocks are nearly identical and could become a shared helper, but the outfit one passes "FMMC_KEY_TIP9" as the title and the name one passes an empty string, so extracting them is a separate change with its own risk. Keeping this pass to renames means it cannot change behaviour.

The main risk is a missed occurrence. Every use of these locals is in the same method body or in a closure passed to `GameFiber.StartNew`. A missed rename fails to compile rather than binding silently to something else, unless the old name also exists in an enclosing scope, so I still need to check that none of the old names shadow a field or an outer local. `default_text` is not a keyword, so that is fine. In the prop branch I must keep `min = 0` alongside the renamed texture values, and keep the description order as first texture, then texture count.

Because this is only a rename, the comments that reference the old names also need updating. The face-feature comment that says `feats.Length` must follow the loop's new name. I should also check whether any other file in the project still refers to a renamed identifier; `feats` in particular appears as a static array elsewhere, and I need to be sure I'm renaming the right symbol.

A test should pin down that behaviour is identical. Selecting a preset by its text calls `SetApparelByPresets` with the matching index, or -1 when nothing matches. The keyboard opens empty for "Name: ~m~None" and prefilled with the stored name otherwise. Typing a valid drawable number sets the list index (value - 1 for components, value for props), sets texture 1, and shows "Texture: 1 / N", where N is the texture count of drawable `value - 1`.